In the Android platform login code, both the Facebook and Google branches copy the provider token into a redundant local `token` variable before putting it in the payload. This adds noise to otherwise simple code. Remove the redundant alias so the flow reads directly, with no change in behaviour.

Right now the Facebook branch awaits `FacebookService.LoginAsync()` into `accessToken` and then assigns it straight to `token`. The Google branch does the same with `idToken` from `GoogleService.LoginAsync()`. Each `token` is used only once, as the value in `payload.Add("access_token", ...)` or `payload.Add("id_token", ...)`, before `MobileService.LoginAsync(provider, payload)`. The alias carries no conversion or null handling, so it only makes a reader wonder whether something happens between the two names.

I'll pass `accessToken` and `idToken` straight to `payload.Add` and delete the `token` declarations. I could instead keep the generic name `token` and drop the provider-specific ones. That loses the hint about which kind of token each provider returns, which also matches the JSON key names. The `try` blocks, the payload keys and the call into `MobileService.LoginAsync` stay exactly as they are. This is a pure refactor, so a test only needs to confirm that each provider's payload still carries the token under its own key.